When a check is voided or unvoided, the general journal entries the AP module writes (the entry and its "R" reversal, header rows and detail rows) are stamped with a journal transaction type other than the general-journal type. Registers and lists that look for general journal entries therefore probably show these voids under the wrong entry type, or not at all. Every journal the void/unvoid path writes should carry the general-journal type, except parent journal detail rows, which keep their parent type. This has to hold on both SQL Server and Access data.

The void and unvoid handling in mdlAP builds its journals by copying an existing AP transaction. It inserts a header into APTransactionTable with a new Ref (the current entry number, with "R" appended for the reversal) and a new APTransactionID. It then inserts detail rows into APTransactionDetails. For the reversal, the debit and credit columns are swapped. Every header is stamped with CInt(TransactionType.JRNL_ENTRY). Each detail row keeps JRNL_PARENT_ENTRY if it had that type and otherwise gets JRNL_ENTRY.

The SQL Server branch does the detail part in one INSERT…SELECT with a CASE WHEN TransactionType = JRNL_PARENT_ENTRY THEN TransactionType ELSE … END. The Jet branch uses #date# literals and {guid {…}} keys. It loops over the source rows in rs and appends either JRNL_PARENT_ENTRY or the journal type for each row. So the same type choice appears in eight places: two headers and two detail inserts per database form.

The problem is the constant chosen. These memos read "For … voided On …" and "Void:Reverse GJE,RGJE created On …", so they are meant to be general journal entries. The registers probably sort entries by TransactionType and expect the general-journal value, TransactionType.GENJRNL. Rows written as JRNL_ENTRY would then be classed differently from journals entered by hand. The fix is to write GENJRNL wherever JRNL_ENTRY is written now, in all eight places.

The JRNL_PARENT_ENTRY test and the THEN TransactionType branch stay exactly as they are, so parent rows keep their own type. I am deliberately not rewriting the Jet loop into a single INSERT…SELECT like the SQL form. That would change how nulls in CreditAccountID and DebitAccountID are handled and widen the change past the type value. Mapping the type at read time in the registers would also be wrong: the data itself would still be mislabelled for every other reader.

Edge cases follow from that. Both the forward journal and its reversal must change, or a void would leave a pair of mismatched types that no longer net out in a register filtered by type. The SQL Server branch and the Jet branch each build one such pair, and each needs the change in both its journal and its reversal. Detail rows whose source type is JRNL_PARENT_ENTRY must still come through unchanged. Rows already written as JRNL_ENTRY by earlier voids stay as they are. Whether the registers should also accept the old value, or whether existing data needs correcting, still needs a look. I also need to search the rest of the project for other writers of JRNL_ENTRY on this void path, and for readers that filter these rows by JRNL_ENTRY.

A test should run the void and unvoid code against the fake SQL data host in the banking tests, which records each statement it receives. It should assert three things: the APTransactionTable inserts select CInt(TransactionType.GENJRNL) as the type, the detail insert's ELSE arm uses the same value, and the CASE still passes JRNL_PARENT_ENTRY through. It should also assert that the reversal insert with the "R" Ref carries GENJRNL. The value should be compared through the enum rather than a literal number. If the Jet path can be exercised, a matching check should confirm that non-parent rows are written with GENJRNL there too.